Theme installation starts the unpacker and then simply waits half a second, assuming the wallpapers are extracted by then. When unpacking takes longer, the wallpaper folder is missing or incomplete and installing the theme fails. Installation should wait until the unpacker has actually finished, however long it takes. The test suite should also show this reliably, with a real themepack and an unpacker that takes longer than half a second, for more than one test class.

Right now the theme code calls Process.Start on opener.exe and then Thread.Sleep(500) before it reads DesktopBackground, both in the logon image path and in the ion unzip path. That is a race. A slow disk or a large pack loses it. I will keep the Process returned by Process.Start and call WaitForExit on it. I will not raise the sleep, because any fixed delay can still be too short and makes every install slower. While I am in that code, the File.Copy into the temp folder should overwrite an existing file, since a repeated install would otherwise throw. The bitmaps loaded from the extracted files should be disposed, so the files are not left locked.

For the tests, copying the real opener into the install directory proves nothing about timing. Instead I put a shell script named opener.exe under /FenbeNia. It sleeps one second and then runs the built opener through mono with the same arguments. The script needs chmod +x. That delay is longer than the old half second, so a return to sleeping would fail the test. ThemePack, which builds a real cabinet with gcab, moves up into the shared base class next to InstallSlowOpener, so other test classes can use both. InstallTests then calls InstallSlowOpener in its constructor instead of Install. The tests should show that the logon images exist after installing through the slow opener.